When a scenario state is renamed, conditional states that branch to it by name keep pointing at the old name. The condition then jumps to a state that no longer exists, which silently breaks branching such as the guard's item check. Renaming should update a conditional's true and false target states, the same way other state references are already updated.

Today StateRename walks the items and rewrites ExecuteStateOnClick and the entries of StatesOnItemsValues whenever they match the old name. A ConditionalState also stores its branch targets as plain strings in ConditionTrueState and ConditionFalseState, and the rename never touches those. After a rename, the "Check" state probably resolves to a name that no longer exists. I'll handle this inside the same item loop: when the item is a ConditionalState, I compare each target with oldName and swap it for the new name. Both targets can point at the same state, so each needs its own independent check. Putting the update in the rename loop keeps every reference update in one place, so I don't need a separate fix-up pass.

The guard test should rename the states at positions 4 and 5 to "Grumble" and "Farewell", then set the next state to "Check". Clicking the guard should still play the ItemMax line. After Vars[0] is set to 0, the other branch should play its line. The later StatesNames and SetNextState assertions also need to use the new names.